When saving a pen chart document or splitting it fails partway, for example because the database throws, the editor only logs the error. The loading indicator stays on screen and the user gets no message, so the editor looks stuck and the user cannot tell whether the work was kept. Both failures should hide the loading indicator and show an error alert: the existing save-failed message for a save, and a new split-failed message for a split. Separately, a file read into base64 pieces must come back byte for byte, including a file whose size is an exact multiple of the piece size.

Today the bridge runs the save on a worker thread inside Task.Run. Its catch block only calls LogService.Instance.Error, and the split handler's catch does the same. Either path shows the loading indicator through SetPicViewerLoadingVisible(true) before doing the work. If the workflow throws, nothing turns the indicator off and no alert appears. The fix is to hide the indicator and call InvokeShowAlert in both catch blocks. Save uses Constants.Messages.SaveFail. Split gets its own message, DivideFail, next to DivideCompleted. While I'm in the save path, I'll also give each save its own ModifiedDocumentBase64List instead of clearing a shared one. A save still running then keeps the pieces it was handed.

For tests, I want the real failure path, not a mock. The workflow goes through the database, so I rename the PenChartDocument table with QueryFactory.Execute before the call and rename it back in a finally block. The restore must run even if the save or split throws into the test, or every later assertion and test would break. For save, the existing Save helper drives the bridge, and the test then asserts that Ui.AlertText equals SaveFail. For split, I call subDividing on the PenChartBridge directly and wait until the alert text equals DivideFail. Then I assert that lblLoading is no longer visible, which covers the stuck-indicator part.

The base64 case needs its own test. A file whose length falls exactly on a chunk boundary is the classic place for a reader to drop or repeat a final chunk. I write 20,000,000 seeded random bytes to a file under TestFiles.PicturesPath. I then check that decoding and concatenating every string from FileUtil.GetBase64StringList gives back the same bytes. I still need to confirm that this size is really a whole number of chunks for the current chunk size. If it is not, the test would not exercise the boundary it is named for.